Merging downloaded audio and video has three problems. If the temporary video path contains a space, the final ffmpeg call breaks, because that path is passed unquoted. A merge that the user cancels still ends up marked Ended rather than Canceled, so a stopped merge looks like it finished. Searching a stream for a key phrase reads one buffer more than it needs after the phrase is found. Paths with spaces should work, cancels should be reported as cancels, and the search should stop reading once it has a match.

COMMAND_GET_RESULT quotes the audio input {0} and the output {1}, but its second input, {2}, is bare after -i. The doc comment above it even notes that a temp path with spaces would split the argument. The fix is to quote {2} the same way the other slots are quoted. That comment should then describe only the slot {1} replacement. The replacement of slot {1} with profile options or -qmax happens before formatting, so quoting {2} should not interfere with it, though I want to confirm that none of those option strings already adds its own quotes around the video path.

In the merge path, the comment says the block runs even after a cancel, and it then calls UpdateProcessState(TaskStatus.Ended) unconditionally. I will keep the UpdateSize call and the fall-through, but choose Canceled or Ended based on whether the merge was canceled. The comment will say the same. This matches the related change in the conversion task, where only an encoder that was actually killed sets Canceled. A test should cancel a merge and check that the final status is Canceled, and check that a normal merge still ends as Ended.

In SearchInStream, the while condition calls stream.Read before it tests position < 0. So when one buffer contains the key phrase, the next loop check still reads another buffer before the loop exits, and the stream and any running counters move past the match. Checking position first and then reading short-circuits that extra read. Because read may then never be assigned on a path the compiler cannot rule out, it needs an initial value of 0, probably because it is used after the loop. A test should search a stream where the phrase sits in the first buffer and check that only that buffer is consumed and that the returned position is correct.